Several player-side issues in pet equipment and achievements need fixing. Pet equipment gained during play has no quality value, while equipment loaded with the player data does, so quality-based display or sorting behaves differently depending on how an item was obtained. Upgrading or selecting pet equipment crashes when no pet is currently shown in the pet UI. Also, the achievement-finished count is too high after loading, because each completed achievement is counted twice. The wanted outcome is consistent equipment quality, no crash without a selected pet, and an accurate finished-achievement count.

When pet equipment is read from serialized data, Quality comes from DataManager.GetPetEQuipQuality using eIndex. AddPetEquipServer builds the same object from the server message, sets EquipPos and sets masterPetID to 0, but never sets Quality, so it keeps its default. The simplest fix is to do the same config lookup in AddPetEquipServer right before adding the item to petEquips. That matches the load path, and I'll update the load-path comment so it no longer says the add path is missing this.

In the upgrade handler and the selection handler further down, the code compares petEquips[i].masterPetID with UIPet.CurShowPet.ID. It doesn't check CurShowPet first, so it throws when no pet is selected. These messages can probably arrive while the pet UI is closed. I could return early, but that would skip the upLevel update and the UIPetEquipStren.UpdateThis flag, and both should still happen. So I'll add a null check inside the condition only. With no pet shown, the detail refresh is simply skipped. In the selection handler, the else branch still sets bSelEquip, as the comment there says.

In the achievement load, AchieveReached already increments achieveFinishNum, and then the loop increments it again, so each item counts twice. Removing the extra increment fixes that. I should check whether anything depends on the doubled value, for example progress displays, but it looks like a plain bug.

Tests should cover three things. A server-added equip should have the configured quality. Upgrading or selecting with CurShowPet null should not throw and should still update upLevel. Loading N finished achievements should give achieveFinishNum of N.